The confrontants window of the Reurb tools no longer builds against the current side-status model and form helpers. It still refers to side statuses Automatic, Derived and Manual and to a label-class constant on FormField, none of which match what the model now offers. The window needs to use the current status set (Auto, Confirmed, Edited, Missing, Suggested) for its icons, tooltips and the rule that keeps unlinked drawing-based sides coming from the drawing. Field captions must keep their label styling. Until then the app cannot be compiled or shipped.

Right now the window treats a side as "derived" when it has no ConfrontantId, its Status is Automatic or Derived, and its kind is fmi, cam, mun or caminho. In that case nothing is written to the book. StatusIcon and StatusTip have separate branches for Derived ("link" icon) and Manual ("check" icon). Captions in FieldRow take their class from FormField.LabelClass. The status enum now has Auto, Confirmed and Edited in place of Automatic, Derived and Manual. The label-class constant probably no longer exists where the window expects it. Neighbouring windows are being moved onto their current models in the same way (ReurbNotice.Sent/Pending, ConfrontanteFieldType.Choice/YesNo).

The rename is mostly mechanical, but each mapping is a small decision. For the derived check, Auto replaces both Automatic and Derived, since no separate derived status is left. Confirmed and Edited are both user decisions, so both get the "check" icon and the "Ορίστηκε χειροκίνητα" tip. The "link" icon and its drawing tip go away because no status carries them. Missing and Suggested stay as they are, and everything else still falls to "auto". I could have added a separate Edited icon, but the window had only one manual state before and I would rather not invent a visual distinction here.

For the caption I use the literal class "fieldLabel" instead of reaching for a helper constant. The styles still need checking to confirm they target that exact name, or the captions will lose their formatting without any error. I also declare a readonly button for finding missing sides. The code that builds and assigns it, and its action, probably live in the constructor and still need wiring; as declared here it does nothing yet.

A test should pin down the derived rule. A side with no confrontant, Auto status and kind "mun" must not be written to the book. The same side with Confirmed or Edited status, or with a linked confrontant, must be written. Another test should check that StatusIcon returns "check" for both Confirmed and Edited, "warning" for Missing, "lightbulb" for Suggested and "auto" for Auto.